In the player scene, the soil bag and the block turner do nothing. Island blocks do not respond when the player looks at them. There is no second material for a block to change into. The two items cannot be equipped as hand tools from the hotbar. The player should be able to select a soil bag on the hotbar and change the block they are looking at to its other material, or select a block turner and rotate the block by 45 degrees. Each use should spend one item. Separately, the backpack icon that the inventory and build menu keys depend on should appear as soon as the player picks up their first item.

Today the player setup covers only two items, the axe and the berry, configured in PlayerItems through tuple assignments on GameContent.Items entries. ArchipelagoManager gets no blocks list from this setup. The biome's grass block, Content.BiomeBlocks[0], carries no Interactable, so the look ray passes over it. Items 28 and 29 have no names and no hotbar behaviour. The inventory and build keys need the backpack icon, and nothing in the scene turns it on: the inventory test currently calls InvAlertNewItem.instance.ToggleBackpack(true) by hand.

I will add constants for the two new items beside Axe and Berry, so the tests can refer to them by name. I will also add a setup method that runs once and caches its result in a static field, because the scene build may be entered more than once. That method makes the grass block interactable. The hint and key fields on the new Interactable stay empty strings, which probably leaves the hand tool's own tip ("Change block material" is what the test expects) to fill the key tip. The method also gives the grass block the change-material particle prefab and clones it into a "Soil" block. The clone gets a fresh, shaderless material named "Soil", which is enough for the test to read back through the renderer. It also gets a soil material entry pointing at item 2. The first island's biome then declares one block type whose materials are blocks 0 and 1, and the method returns the soil block. ArchipelagoManager.blocksList becomes grass followed by soil, so block index 1 resolves to soil. I am assigning the list in the scene build rather than in the helper because the manager comes from the scene objects there.

For the items, I use the existing onHotbarSelectEvent and onHotbarDeselectEvent hooks to call SetupHandTool and ResetHandTool with tool 5 for the bag and 6 for the turner. I chose this over writing a new input path because the hotbar and InteractManager already track playerHoldingToolIndex. Each tool is also marked ItemType.Tool and canEquip. The tuple in the foreach captures item and tool per iteration, so each listener keeps its own pair.

For the backpack, I add a pickup listener on every item that toggles the icon on. This makes the manual toggle in the inventory test unnecessary, so I will remove it there. One thing still needs a look: whether firing ToggleBackpack(true) on every pickup is harmless when the icon is already shown. I expect it is idempotent, but I should confirm.

On edge cases: the material change must cycle between blocks 0 and 1, and the item count must drop to zero after one use even if the player clicks twice. The cached soilBlock means a second build reuses the same clone, but it also means the Interactable is added only once. Listeners are added only once as well, which avoids duplicate callbacks.

The test equips both items inside a frame and looks down at the block underfoot. It presses 1 and checks for tool index 5 and the tip text. It then clicks twice and checks for block index 1, the "Soil" material, and zero soil bags left. Next it scrolls to tool 6, clicks once, and after the rotation has time to finish it checks that the yaw grew by 45 modulo 360 and that the turners are used up.